The aircraft-type enum names its members in screaming snake case (HELICOPTER, FIXED_WING, MULTICOPTER). This does not match the rest of the code's naming. The enum is being renamed to PascalCase, including a four-rotor value called QuadRotor. The desktop converters that pick button visibility by aircraft type must keep compiling and behave exactly as before.

This converter reads the aircraft type, ignition state, arm state, altitude and flight mode from its bound values. From these it decides whether a control is Visible or Hidden. Three checks compare against ApType. Helicopter with the ignition being open sets c. Fixed wing with the MCT_H16_4G_A copter type sets d. The multicopter case is the direct alternative in the return expression. Once the enum members are renamed, these references no longer compile.

I only swap each old member for its new name: HELICOPTER to Helicopter, FIXED_WING to FixedWing, MULTICOPTER to QuadRotor. The boolean logic stays untouched, including the -99 state check, the alt < 8 bound and the ignitionStatus requirement. One thing to check is that QuadRotor really covers everything MULTICOPTER covered, and not just four-rotor frames. If it doesn't, some multicopters would lose this button. The sibling converter's FixedWing check and any other ApType users need the same rename. A test should pin down that visibility for each aircraft type matches the old results.